The race test scene only has low vines on the track. That means there is no way to check that a rival crouches under a high vine. Its animation clips also have zero length, so timing that depends on clip length is meaningless. The scene should include a high vine, and the clips need a real duration, so that rival obstacle behaviour can be tested.

ScenePrefabs builds the test race scene. The animation helper adds each named clip ("race_crouch", "race_jump" and the rest) as a bare new AnimationClip, which probably has zero length. A rival told to crouch would then probably finish that clip at once, so a test checking IsPlaying("race_crouch") a few frames later could never pass. I'll give every clip a length of 1f. That is long enough to still be playing after about 10 frames, and the code that waits on clip lengths should then behave roughly as it does in a real game.

The new rival test picks the first track object of type MiddleVine, so the scene needs at least one. I'll add a "level_high_vine" under the ObstacleGroup-tagged object, using the same RaceTrackObject helper, at x 2.2 and z -800 so it sits away from the other obstacles. I still need to check that an object tagged ObstacleGroup exists by the time this runs, and that no other test relies on a count of vines.